The autonumbering test in the Word tests checks two things at once: that inserted units get numbered, and that deleting one renumbers the rest. The deletion half wires the delete event by hand and deletes through the Word selection, so it tests wiring the test builds itself. I want this test to check only the numbering on insertion, so a failure points to one thing.

Right now the test resolves IAutonumberingLogic and subscribes it to IRalreLinDocument.ContentControlBeforeDelete itself, calling RefreshAutonumberingAfterControlsDeleted. It then inserts five units (artykul, artykul, ustep, ustep, artykul) and takes the numbers. Next it selects the first content control with one character of margin on each side, deletes the selection and asserts the renumbered sequence. That second assertion depends on the test's own event hookup and on how Word's selection delete treats the control boundaries, not on how the add-in connects these pieces. I'm trimming it the same way I'm trimming other tests to one behaviour each, such as the links style test losing its unstyling step.

Once the deletion goes, the logic resolution and the event subscription go too. The test then inserts the same five units and asserts Numbers(document) equals "Art. 1.", "Art. 2.", "1.", "2.", "Art. 3.". That pins down that the ustep count starts at 1 under an article and that the article count carries on across the nested units. The class summary and the test name should drop the renumbering wording. Renumbering after a deletion is then untested here. It probably needs its own test that goes through the real wiring, and I still need to check whether one exists.